The mail tests cover the daily check taken when the lobby starts, but two related paths have no test at all. The first is the event setup that comes with the user's load, such as the soul search's rate-up event being on. The second is the event check, the attendance board's second tab. When the player taps that tab, the day is taken and its reward arrives as mail when the mailbox refreshes after the last known mail. The box's other mails must stay. A regression in either path would go unnoticed, so both need tests.

The existing test, TheDailyCheckIsTakenOnceADayAndItsRewardComesByMail, gets past the tutorial into the lobby. It then asserts that the DAILY daily value is 1 and that there is exactly one DailyAttend mail, and it checks that a second start the same day takes nothing more. Its comment names 1400 and 1215 but says nothing about the events the load brings with it. The cheapest way to cover that is to add one assertion at the top of this test, right after ToLobbyPastTutorial: UIRefreshManager.Instance.GetSoulRateUpEventOn() should be true. I'll widen the comment to say the events come with the load (1214, 1215, 1224), so a reader knows why that assertion is there. I'm adding it to this test instead of writing a new one because the setup is the same.

The event check needs a test of its own, because it doesn't happen on lobby start. In the new test I record VMailManager.Instance.GetCount() first. Then I tap TopMenu(3), wait until eGUISetID.EventBoard is open, and tap the second child of "tabs". I wait for Stamped(1), the event's first day taken, and then call SendLoadMail(1), which is the refresh the game asks for after a purchase (1210 ReqType 1, the mails after the last one it has). Probably TopMenu(3) is the board's entry, and Stamped works per day index; I should check both helpers still behave that way for the event tab.

The key edge is that the update appends rather than replaces. So after the count goes above the recorded value, I run a few more frames and assert the count is exactly one higher. That catches both a wiped box and a duplicate delivery. I also assert there is a single SpecialAttend mail, which pins down that the new mail has the right type and isn't a second daily reward. No production code changes.